The script bridge in the view model for script forms no longer builds. It still refers to the message kinds by their old names, MessageType.info and MessageType.warning, but the EvviRel.AppBase message API now names them Info and Warn. The bridge's message, error, warning and notify helpers should compile again against the updated API and show the same kinds of dialogs as before, so scripts keep working.

The script helper methods call EvviRel.AppBase.MApplication.Instance.ShowMessage with fully qualified MessageType members. showMessage and showError pass MessageType.info. showWarning, and the method after showNotify that takes an optional title, pass MessageType.warning. The enum in the app base library appears to have been renamed. Other view models are moving from MessageType.Warning to MessageType.Warn and from MessageType.ERROR to MessageType.Error, and EventResult.OK() is becoming OK(null). So this file stops compiling only because its enum member names are out of date. I change info to Info and warning to Warn and leave every title, Translate key and message string as it is.

showError is a judgment call. It shows an "Error" title but uses the info type, and a comment notes that. Changing it to MessageType.Error could look like a cleanup, but that would change what scripts see, and this task is about renaming only, so it stays Info. showNotify needs a look in case it uses an old member too. So does the rest of the project, though grepping for "MessageType.info" and "MessageType.warning" should find the rest. A test only has to confirm that the project builds and that each helper passes the expected type: Info for message and error, Warn for the two warning paths.